The home screen has two problems. For a staff user whose StaffInfo list is empty or missing, the profile-photo check throws. Calling the notification-dot blink more than once also stacks infinite colour animations on the same view, so they fight each other and never go away. Staff users with no info should simply get no staff photo, and the dot should only ever run one blink animation.

In HomeActivity, BlinkNotificationDot creates a new ObjectAnimator on _blinkingDot's textColor every time it is called. The animator uses an infinite repeat with reverse mode and is never stored. Repeated calls therefore leave several animators running against the same property. I'll keep the current animator in a field, _blinkDotAnimator. Before building a new one I'll cancel the previous animator with a null-conditional Cancel, and I'll assign the field just before Start. Cancel on an already finished or cancelled animator should be harmless. The first call, when the field is still null, is covered by the null-conditional.

The staff check indexes Vm.StaffInfo[0] directly. If StaffInfo is empty that throws, and if it is null it throws too. The existing comment even admits this. I'll change the guard to Vm.StaffInfo?.FirstOrDefault() != null. Short-circuit evaluation then means the later Vm.StaffInfo[0].ProfilePicture access only happens once an entry exists. I need to check that System.Linq is imported for FirstOrDefault. Tests should cover a staff role with null and with empty StaffInfo, where there should be no exception and no photo. A second test should call blink twice and confirm only one animator stays running.